The player character never turns. With OrientationMethod set to TowardsCamera or TowardsMovement, the smoothed rotation is computed and then thrown away, so CurrentRotation stays where it was. A character walking diagonally keeps facing its original direction. Separately, the slope-tilt code misplaces the capsule while it pivots about the feet. Both orientation modes should actually rotate the character, and slope tilting should keep the feet in place.

In the orientation switch, both branches slerp from CurrentRotation toward a target using OrientationSharpness * Time.deltaTime. One target is the camera rotation. The other is LookRotation of the move vector, once the movement is past the 1.5 degree dead zone. The result only goes back into inputs.CameraRotation, and the comment even says CurrentRotation is left alone. Nothing hands the result to the motor, so the character's facing never changes. I'll call Motor.SetRotation with the smoothed value in each branch. The dead-zone branch should still apply nothing when the character already faces its movement, so there's no jitter. I'll also rewrite the comment so it no longer says the rotation isn't applied.

In the ground-normal tilt, the new position is the fixed bottom hemisphere centre minus CharacterUp times the capsule radius. CharacterUp is still the old up vector at that point, because SetRotation runs after it. The transient position should offset along smoothedGroundNormal, the up vector the capsule is about to take, so the pivot really stays at the feet.

The movement test should set TowardsMovement with a sharpness of 10. Then it should assert that after moving along (1,0,1) the forward vector is within 1.5 degrees of that direction.